The gear-placement code for the player's held item is full of explicit casts that do nothing. `(float)` sits on the integer look direction every time it multiplies a float or a vector, and the same happens in the sideways push applied when the item is dropped. This noise makes the facing-flip math hard to read and review, and it hides the terms that actually matter. I want this file to read cleanly, in line with the same tidy-up in the boss-face and hanging-wire scripts. Gear position, rotation and drop behaviour must stay exactly the same.

Right now the gear script turns its aim into a facing-right angle and flips the result by `lookdir`. `lookdir` is an integer, and it also feeds `new Vector2(lookdir, 1f)` and `resolver.LOOKDIR`. Each time it scales something, it is wrapped in `(float)`. That covers the aim angle, the base `offset`, the rotation of that offset by `aimAngle + 90f`, the `upOffset` and `downOffset` blends, and the final `ROT` lerp target. The drop path does the same with `(float)(0 - owner.resolver.LOOKDIR)` when it adds a sideways push to `dropDir`. None of these casts changes the result. C# already converts an int to float implicitly when the other operand is a float, and Unity's Vector2 multiplication takes a float scalar.

The real need is readability. In lines like the gear offset rotation, the cast is the loudest token on the line, and the point is simply "mirror by facing". The other scripts in this sweep drop their redundant `(Vector2)` casts on transform positions and `(int)` casts on `God.SOLIDMASK`. This file should match them so the style stays consistent across the project.

I'm removing the casts rather than changing `lookdir` to a float. Retyping it would spread to `resolver.LOOKDIR` and to whatever else reads that property, which is a semantic change and not a cleanup. I also considered caching a float copy of `lookdir` in a local. That would add a name to track without adding any clarity. Just deleting the casts keeps each expression identical in meaning.

The one thing I must check is that no expression becomes integer arithmetic once the cast is gone. For `aimDir.x * lookdir`, `offset.x * lookdir`, `upOffset.x * lookdir`, `downOffset.x * lookdir` and `(aimAngle + 90f) * lookdir`, the other operand is already a float. The `ROT` line multiplies `(90f + angleOffset)`, which is a float as long as `angleOffset` is one; that is probably true, but I'll confirm it. The drop push evaluates left to right. `Uhh.Perp(dropDir) * 0.5f` is a Vector2, and multiplying it by the int `0 - LOOKDIR` promotes that int to float. The inner subtraction stays an integer, as before. A look direction of ±1 converts to float exactly, so nothing changes numerically.

Nothing else in this file needs to change. `base.transform.localScale = new Vector2(lookdir, 1f)` already relies on the implicit conversion. In the sibling files, the Vector3-to-Vector2 and mask conversions rely on Unity's implicit operators. `God.SOLIDMASK` is probably a LayerMask or an int; either way `OverlapCircleNonAlloc` accepts it without a cast. The HangingWire weight line becomes int times float, which is still a float.

As for verification, the project has to compile cleanly, with no new overload ambiguity on `RotatedVector` or `AngleFromVector`. A test should pin down behaviour. With a fixed aim direction, offsets and body rotation, the gear's computed offset and `ROT` target should match the current values for both `lookdir` 1 and -1. With randomness seeded or zeroed, a drop should push `dropDir` sideways opposite the look direction by the same amount. Any difference would mean an operand was an int where I assumed a float.